The main window has no automated tests. Two start-up and toolbar behaviours should be pinned down so a regression shows up at once. First, an unregistered copy should offer the registration email when it starts. Second, the Final Tension, Initial Tension, Tension/Sag/Blowout and Stringing Table buttons should each refuse with a clear message, and open nothing, when no conductor library is loaded.

The existing test file only has StartTests. I'll add a MainWindowTests class next to it that drives frmZalvaRel the way the other new test classes drive their forms. Those classes use the shared Open and Answering helpers, which probably live in a common test support module, so I'll reuse them instead of building forms and catching dialogs by hand. For the start-up case I set LicenceAcceptance to True and TimesRun to 1, then open the main window. Answering's callback records whether the dialog that appears is frmEmail and closes it. I assert that it was offered and that TimesRun is back to 0 afterwards.

For the refusal case I set TimesRun to 0 so no dialog interferes with opening the window. I count Application.OpenForms, clear collConductors, and click the four calculator buttons inside Answering. The test should pin the exact message, "No Conductor Library loaded", shown once per button, four times in total. It should also check that the open-form count is unchanged, so a calculator form that is half-opened still fails the test. I dispose the form in both tests. These tests touch My.Settings and the global collections, so their order relative to other tests probably needs a look.